The window-positioning code in the WPF map UI uses unclear local names: `form0` for a WinForms control found from the parent handle, and `xx`/`yy` for the centring offsets. A reader has to work out what each one means. Rename them so the intent is obvious, with no change in behaviour, and keep the explanatory comment accurate.

The code takes `ParentUIObject` as an `IntPtr` and calls `Control.FromHandle`. It stores the result in `form0` and, if that is non-null, calls `FindForm()` to get the actual `Form`. The name `form0` suggests a form, but the value is any `Control`, and the real form only comes from `FindForm`. Calling it `control` matches its type and its role.

Further down, `xx` and `yy` hold the difference between the computed centre (`xTo`/`yTo`) and the target `centreX`/`centreY`. That difference is subtracted from `Left`/`Top`, and then 10 is added. These values are offsets, so `offsetX` and `offsetY` say what they are. The worked example in the comment names `xx` directly, so the comment must use the new name too, or it will point at a variable that no longer exists.

This is a pure rename of locals with no effect on logic, arithmetic or the working-area clamping that follows. No other callers are involved. No new test is needed beyond checking that existing positioning behaviour still holds.